When a popup that did not open with the top-centre slide is hidden, its hide callback never runs, so whatever waits on that hide (such as a popup pushed in front of it) can stall. Every hide should report completion, not only sliding ones.

Today HideThePop stores the callback in m_onHidepopCallback and starts a HOTween slide only when the method is MOVE_TOP_CENTER. The callback seems to fire only at the end of that tween, probably through onHidePop. For DIRECT or any other method nothing follows the store, so the popup is never marked hidden and the caller is never told. An IMMEDIATE popup opened over a DIRECT one, as in the queue tests, would then hang on a hide that never finishes.

I'll add an else branch that calls onHidePop right away, so non-sliding popups finish their hide on the spot while the slide path stays as it is. I'll reword the summary comment to say the callback fires once the popup is hidden. onHidePop still needs a look to confirm it clears the stored callback and deactivates the popup. Tests should cover an IMMEDIATE popup over both a DIRECT and a sliding popup: the one underneath hides, then returns when the top one closes.